When a contract has never been invoiced, V4 document generation counts its periods from 1 January 1980 instead of from the contract start. It issues the wrong periods, one document short in the model-quotation test. It should count from the contract start and reach the contract's last period.

When the first period from pStartDate ends no later than one period after DateAu, the code loads the contract's documents through Contrat_LoadDocs, passing DateFin. It then restarts DateCompteur from the day after DateFin. Contrat_LoadDocs probably writes the end of the last issued period back into DateFin, and gives #1/1/1980# when nothing was issued. So on a fresh contract the count restarts at 2 January 1980. V4 then produces the wrong periods and stops one short, which is why the existing test expected 2 documents for V4 and skipped the date checks.

I'll treat #1/1/1980# as "nothing issued" and restart DateCompteur from pStartDate in that case, keeping DateFin + 1 otherwise. This matches the sentinel where it is used, rather than changing Contrat_LoadDocs, which other callers may rely on. One edge case is when isDocLoaded is already True: DateFin then stays the computed period end, which can only match the sentinel for a contract whose first period ends on 1 January 1980. In the tests, V4 should expect 3 documents and the normal date assertions. A new test should check that a contract from 2026-01-01 to 2026-02-28 gets both monthly invoices and that U_IXVINOR_SUIVIREN ends as "FO".